This module no longer builds against the current versions of the shared contracts it uses. The operation enum on the request now names its values differently. The approval check takes its pending flag and message by reference, under a renamed named argument. Looking up the service-order part now accepts a launch number that may be missing. The return approval (556) and allocation ordering must keep working exactly as before, and a slip row without a launch number should no longer fail before the lookup.

Today the method branches on EnumOperacao.Devolucao to require approval 556 and on EnumOperacao.Alocacao to run the fixed allocation sequence. It calls gerAprovacaoModulo.SolicitacaoAprovada with out arguments and the named argument pInformaVerificarExistente. It also unwraps both NroOs and NroLancamento with .Value before calling ObterOfiPecaOS, so a null in either throws before the try block. Related files are being moved to renamed enum members too (Aberto/Fechado, Todas, Fechada, Externa/Interna), so this looks like alignment with updated shared types rather than a behaviour change.

I'll map the operation checks to Devolver and Alocar and leave the branch bodies as they are. I'll pass aprovacaoPendente and aprovacaoMensagem with ref and use the named argument verificaTipoTela: false, since that is probably what the current signature expects. Because ref needs definitely assigned variables, I have to check where those two locals are declared and give them initial values if they have none. Otherwise the call won't compile. For the part lookup, NroLancamento goes through as a nullable, which suggests ObterOfiPecaOS now takes int?. NroOs is still unwrapped, and I'll update the comment so it only mentions NroOs. I still need to look at what ObterOfiPecaOS does with a null launch number: whether it drops the filter, returns null, or matches several rows.

Tests should check that a return without approval yields 412 when the approval is pending and creates a request otherwise. They should check that allocation still runs the stock-then-slip-then-parts order, and that a slip row with a null NroLancamento reaches the lookup instead of throwing.